The command-line harness that drives the game headlessly is hard to use for checking levels and menus. It always boots on the splash scene, so testing one track means going through the menus first. A piped script's output does not show which command produced which lines. Numbers like "wait 0.5" depend on the machine's locale. Game exceptions are reported as "bad command". "show" leaves out where an object sits and which stars, locks or ticks are lit. "editor" lists every box, not what the step changed. Google Play game-services calls are missing from "events". The harness should report all of these plainly.

Right now `Program.Main` passes only the data folder to `Runner.Boot`, and `Boot` always calls `Host.Start(0)`, which is the splash, as a build would start. When I am tuning a track, such as after the target-time changes in `Scenes.Tracks`, I want to start on it directly, the way the editor's play button does. I will give `Boot` an optional scene index that defaults to 0 and read it from a second command-line argument with `int.Parse`. Existing callers keep the splash. A bad argument will throw at startup, and that is fine for a developer tool.

When commands are piped in, the output is a stream of replies with no prompts, so it is hard to match results to commands. If `Console.IsInputRedirected` is true, I will echo each line with a "> " prefix before running it. The output then reads like a session, and interactive use stays the same.

The single `catch (Exception e)` in `Command` is too broad. It labels everything "bad command", including a NullReferenceException thrown by game code during `Press` or `Run`. Those are real game errors and should go through the path that already reports `Host.Errors` with the exception type, message and `Where(e)`. I will split the handler. ArgumentException covers an unknown KeyCode from `Enum.Parse`. FormatException covers malformed numbers. IndexOutOfRangeException covers a missing `a[2]`. Those three stay "bad command". Everything else is added to `Host.Errors`, so it is printed by the error loop that already follows. The risk is that a game bug which happens to throw ArgumentException gets labelled "bad command". That is acceptable for now.

`float.Parse` follows the current culture, so under a comma-decimal locale "wait 0.5" fails or gives a wrong value. I will route axis, drag, wait and hit through one helper that uses InvariantCulture. Index arguments parsed with `int.Parse` do not depend on the decimal separator, so they can stay as they are. The help text for drag should also say what the numbers mean: pixels from the stick's centre.

`Show` currently collects only components that are a Text or a TextMesh. Menu state, though, is often shown by turning on bare marker objects, such as the Locked/Unlocked objects on achievement items and the stars. I will walk the active transforms under the object. Each one with a Text or TextMesh prints name=text. Each one that is not the object itself and has no component anywhere beneath it except its own Transform, counting inactive children, prints as [name]. Because only active transforms are walked, a bracket means the marker is lit. I will also print `transform.position`, which matters when a track list is kept active but off screen.

`Editor` prints every BoxCollider after the call, which buries what the step did. I will snapshot the boxes before the call and print only the new ones. I will also count snapshot entries that compare equal to null afterwards, since Unity's null check treats destroyed objects as null, and report those as removed. The field dump should also skip static fields so constants do not clutter it. Finally, the events list needs a "game services" entry, read from the Shown list on the GooglePlayManager singleton; that member still needs a check.

A test should pipe a short script and pin down several things: the echoed "> " lines; "wait 0.5" working under a comma-decimal culture; a missing argument still giving "bad command"; a thrown game exception appearing as "error:"; `show` printing the position and bracketed markers; and `editor` reporting only new or removed boxes.